When the parameters file ends with a line break, ticket printing goes wrong. The QR code is silently dropped. If the file names only the printer and ticket, or leaves the logo line empty, printing aborts. These files should print normally, including the logo and QR when given.

After reading the parameters, the code strips "\n" from each entry of aArchivos. This suggests the file is split on carriage returns, so a trailing "\r\n" probably leaves one extra entry. Two things then break. The QR is only read when aArchivos.Length == 4, so a fifth, empty entry makes sQR be skipped. A file with just printer and ticket plus a trailing break has a third entry that becomes "" after the replace. ValidaRuta then rejects it, the error is logged, and the form closes.

I'll skip ValidaRuta when sLogo is empty, so an empty logo means "no logo" instead of an error. I'll also read the QR whenever Length >= 4, not only at exactly 4, rather than trimming the input first. Separately, a QR too long to encode probably yields a null image, so DrawImage in the printing code needs a null guard. Tests should cover three cases: trailing-newline files still give two images (logo and QR); an empty logo prints; and an oversized QR still produces the PDF.